The trend details data handler is hard to read and review. In the push handler, the current-minute calculation and the auction-point filtering, local variables have numbered placeholder names such as dictionary1, dateTime2, dateTime3, fieldValue1 and polyLinePointList2. Lambdas and collections are also wrapped in casts that add noise and do nothing. This makes the time-rounding and caching logic, which is already subtle, harder to follow and easy to get wrong when changed. The wanted outcome is clearer names and leaner expressions in these methods, with exactly the same charting behaviour as today.

The push handler takes the first pushed quote, reads its latest price, and falls back to GridBaseLineValue when there is no trade yet. It then works out which minute the point belongs to. For new-time markets, a tick is moved to the end of its minute, and it is pulled back one minute if minute 1 is not on the axis. Otherwise the seconds are dropped. Under the lock, the point is appended to TempTrendReplyData, replacing a same-minute point and ignoring pushes earlier than the last cached one. The logic is fine. The trouble is that it runs through dictionary1, dateTime2, dateTime3 and dateTime4, and nothing in those names says which is the raw push time, which is the intermediate end-of-minute value and which is the final plotted time.

I want the names to carry the meaning the comments already describe. The pushed quote becomes pushedItem. The raw timestamp becomes pushTime. The rounded-up intermediate becomes minuteEnd. The value that is finally stored and compared against the cached list becomes pointTime. With those names, the comparison against trendReplyDataItem.date_time reads correctly: a later cached point means return, and an equal one means replace. In the current-minute method, the synthetic point becomes currentMinuteItem, and the high and low lookups use highValue and lowValue, matching the fields they read before widening _trendMaxValue and _trendMinValue. In CalAuctionReplyData, the two filtered lists become keptAuctionPoints and keptClosePoints.

At the same time I want to drop the explicit Func casts around the lambdas passed to ToDictionary and Where, and the IEnumerable casts in the foreach loops and AddRange calls. The generic arguments on ToDictionary and Where are already spelled out, so the lambdas have a target type without a cast. A List of PolyLinePoint converts implicitly to the enumerable that AddRange takes. I considered a deeper cleanup, such as pulling the two near-identical auction filters into a helper or rewriting them with Where. I am leaving that out. It would change the method's shape, and the goal here is a change a reviewer can confirm has no behavioural effect. Renaming and removing casts keeps the control flow identical.

The one place I need to check is the foreach over auctionSeriesData.Points and auctionCloseSeriesData.Points. Points supports Clear and AddRange, so it is probably a List of PolyLinePoint, and then dropping the cast changes nothing. If it were a custom collection with its own GetEnumerator, the loop could bind differently without the cast, so I will confirm the type before relying on it. I also need every lambda's inferred type to stay the same: the Key as QuoteField projection, the FieldValue wrapping, and the DisplayTime comparison.

Edge cases stay where they are because the conditions are untouched. These include the NaN, zero and MinValue price fallback, the minute-1 pullback that only applies when value_to_index returns below zero, and the early return when TempTrendReplyData is null. They also include the synthetic point being added only after the last real point and before CloseTime, and the auction filter keeping points at or before either TradeTime or DisplayTime. The existing explanatory comments stay next to the code they describe. The renamed identifiers are not mentioned inside them, so they need no edits.

A test should pin the observable behaviour so the renames can be checked against it. A push at a mid-minute second should land on the next minute for new-time markets and on the same minute otherwise. A push whose rounded minute is 1 and off-axis should be stored at minute 0. A same-minute push should replace the cached point rather than duplicate it, and an earlier push should be ignored. Cached high and low should widen the value range. Auction and closing-auction points later than both TradeTime and DisplayTime should be dropped.